When an existing template is edited in the Outlook templates panel, its formatting is lost under Mono. Bold text on the first run of a template's body comes back as plain text in the editor, so the user cannot see it, and saving then stores the stripped version. Editing a template should keep its name read-only and keep the rich-text formatting exactly as it was stored. Only the user's own changes should be saved on top. Without this, every edit quietly damages formatted templates.

Today the edit path fills frmNewTemplate from the selected row. It sets textBox1 to the title, makes it read-only, and assigns row["template"] straight to richTextBoxEx1.Rtf. It does this before the control has been shown. On Mono, the formatting of the first run of text only holds if the control's handle already exists when Rtf is set. If the handle does not exist yet, the leading bold is dropped. The fix is to touch richTextBoxEx1.Handle before the Rtf assignment, with a short comment giving the reason. I could move the load into the form's Load or Shown handler instead. That would spread the editing logic across two classes and change when the text appears. Forcing the handle is smaller and keeps the flow as it is.

The current test in PanelTests is EditKeepsNameAndSavesBodyAndDeleteRemovesTemplate. It only edits the default plain "first template" body, so it can never catch formatting loss. I am rewriting it as EditKeepsNameAndFormattingAndDeleteRemovesTemplate. First it creates a second template, "Order", through btnNew. Its body is "Kind regards", with the first four characters made bold through SetSelectionBold. Then it selects index 1 and edits it. Inside the editor the test checks that textBox1 is read-only and that characters 0–3 read back as bold through SelectionFont. It appends " and thanks" and clicks OK.

After the edit, the titles should be the default template plus "Order". The saved RTF for index 1 should contain the bold marker around "Kind" and the appended text. I have to be careful about the exact RTF token, because it depends on how the control writes bold. The delete part also moves to index 1. It should leave the first template both in the file and in listBox1.Items, so the test confirms that delete removes the right row and not just any row.